Where a 32-bit instruction is assembled from two 16-bit program words, during execution and during the walk over memory that decodes each address, the code carries a redundant cast that clutters the expression and probably triggers a redundant-cast hint. It should be tidied without changing the decoded value.

In both places the code builds longWord by widening word to uint, shifting it left by 16 and adding the following word, memory at PC + 1 in the execution path and at i + 1 in the decoding walk. The whole sum is then cast to uint again. The left operand is already uint, and the memory element is probably ushort or some other type that promotes to uint, so the addition already yields uint and the outer cast does nothing. I need to confirm that element type, because if it were signed the sum would widen past uint and the assignment would no longer compile without the cast.

I keep the inner cast on word, since the shift needs the uint width to hold the upper 16 bits, and I keep the ushort cast on the address so it wraps as it does now. Only the outer cast goes, in both spots, so the two paths stay alike. Decode and the two-address step are unchanged. A test should decode a known two-word instruction, including one at the last address where the ushort index wraps to zero, and check the same longWord is passed to Decode.